When the V4 engine generates documents for a contract that has never had a document issued, it counts its periods on from 1 January 1980 instead of from the contract's start. It therefore issues the wrong periods, produces a different number of documents from V1, V2, V3 and V5 for the same model quotation, and may never reach the contract's last period. V4 should start from the contract's start date when nothing has been issued yet. It should then produce the same periods and document dates as the other engines, issue every period up to the contract end, and mark the contract as finished once it reaches the last period.

In frmGenereDocs, the counter starts at pStartDate and DateFin is set to the end of the first period. If that DateFin is no later than one period after DateAu, the code asks Contrat_LoadDocs for the last period issued and moves DateCompteur to the day after it. When the contract has no document, Contrat_LoadDocs gives back 01/01/1980, as the comment notes. DateCompteur then becomes 02/01/1980, so the periods are counted from 1980 and not from the contract. That is why the V4 row of the "one document per period" theory expects only 2 documents and stops before checking dates. The comment above the branch is also out of date, since it still says the first period is simply stepped over.

The smallest fix is to test for the sentinel where it is used. If the date returned is 01/01/1980, DateCompteur goes back to pStartDate, and the next line recomputes DateFin as the end of the first real period. Otherwise the code keeps the current behaviour of DateFin plus one day. I could make Contrat_LoadDocs return something other than a 1980 date when there are no documents. Its other callers probably rely on that value, though, and that would need a check I would rather not make here. A genuine last period ending on 1 January 1980 is not realistic, so treating that date as "none issued" is acceptable. I will also rewrite the comment so it describes both cases.

For tests, the V4 row of the theory should expect 3 documents, like the other engines, and the early return for V4 should go. The same date, period and total assertions then apply to V4 as well, and so do the closing message and the print form check.

I also want a dedicated V4 case. The contract's EndDate is 28 Feb 2026 and U_IXVINOR_FINCTR is 31 Jan 2026, and the screen runs from 20260101 to 20260228. The test should pin down that exactly two invoices are made, for January and for February, in that order. It should also check that U_IXVINOR_SUIVIREN becomes "FO" once the last period is issued. I still need to look at the code that sets that marker to be sure that V4 now reaches it.